When an engine download server is configured, OCR language data and upscale model files are still fetched from the URLs baked into their catalogues, not from that server. Anyone mirroring or self-hosting downloads needs these data files to come from the configured server too.

Today EngineDownloads.Server reads the server setting from the environment and normalises it to end in a single slash, or yields null when it is unset or empty. OcrLanguages.Components and UpscaleModels.Components, though, hand back List.Components straight from their embedded catalogues. Each entry's Url points at wherever the catalogue says, so the server setting never affects them. I want one shared helper in EngineDownloads that takes a component dictionary and, when a server is set, rewrites each EngineComponent's Url to the server plus the file name from the original URL's path. When no server is set, it returns the dictionary untouched. Using a record with-expression keeps the sizes and hashes, so verification still holds as long as the server serves identical files.

Keeping only the file name, and not the catalogue's folder path, assumes the server holds these files flat. That assumption is worth confirming, as are name clashes between the two catalogues. Server is read on every access, so a setting changed at runtime takes effect. Both catalogue wrappers need to route through the helper, and the UpscaleModels doc comment should mention the server. Tests should check three things: that URLs are untouched with no server, that they are rewritten to server plus file name with one, and that an extra trailing slash on the setting is normalised away.